The team select screen decides the match layout from the versus type using bare numbers 0 to 3, and it spots bot slots by comparing a player id with -1. A reader has to know by heart that 0 means one-versus-one, 2 means one-versus-two and -1 means a bot, and a change to those encodings would quietly break this screen. Please make the screen use the project's named versus-mode and bot-id constants, so the intent is clear and stays in step with the rest of the code. How the screen behaves must not change.

Right now the setup switch in TeamSelect branches on GameData.instance.versusType with the literals 0, 1, 2 and 3. Each branch sets maxPlayers for the two teams and moves the text labels. Case 0 gives one player per side, case 1 gives two per side, case 2 gives one against two, and case 3 gives two against one. A team limited to one player has its slot-1 label moved to x = -40 and its slot-0 label put at y = 2 instead of 4. When the screen is confirmed, the code hands out playerNumber values in the order red 0, blue 0, red 1, blue 1. It skips any slot whose id is -1, and it only looks at a second slot if that team's maxPlayers is 2.

Nothing here is broken. The issue is that the meaning sits in the reader's head and not in the code. The modes are probably defined as named values on GameData, and the bot marker on Controller, so I want this screen to use those names: GameData.ONEVONE, TWOVTWO, ONEVTWO and TWOVONE for the switch, and Controller.BOT for the id checks. I'm not adding new constants here. If a second copy of the encoding lived in this file, it could drift away from the real one, and that is the risk I'm trying to remove.

Before I make the swap, I need to check what each constant holds. ONEVONE must be 0, TWOVTWO 1, ONEVTWO 2 and TWOVONE 3. If any pair is swapped, the wrong team gets one player and the labels move the wrong way, and nothing would fail loudly. Controller.BOT must equal -1, or human players would lose their numbers and bots would get them. The GameData values also have to be compile-time constants, not static readonly fields, or C# will not accept them as case labels. I also want to search for other places that still compare versusType with raw numbers or compare ids with -1. This task only touches this screen, but knowing about those spots matters for later cleanup.

I'm doing a straight rename rather than something bigger, like turning versusType into an enum or reading maxPlayers from a table. Either of those would touch GameData and every place that stores or reads the mode, which goes beyond what is asked. Named constants keep the int storage exactly as it is and only make the comparisons readable.

A test should show that behavior stays the same. For each of the four versus types, maxPlayers and the four label positions should match what the numeric branches produce today. Player numbering should still skip bot slots, and in the one-player-per-side mode it should never look at the second slots. The case with a bot in red 0 and humans in other slots is worth covering, so that the numbering still starts at 1 on the first human.